Reading how many prisoners the dungeon can hold, through GC.nDungeonPrisoner, throws a not-implemented exception today. Anything that asks for the prison capacity crashes instead of getting a number. The property should return the total prisoner places provided by all built prison rooms, taking each room's level into account, so capacity grows with prisons and their upgrades.

Right now nDungeonPrisoner has a getter that only throws NotImplementedException, grouped with the other dealer and torture stubs around it. The data needed to compute it already exists: current.dictAreaBlueprint holds each area's room key and level, and BData.GetRoom returns the room definition with its bPrison flag, a base value fValue01 and a per-level growth fGrow01. RefreshGlobalBonus in another file counts altars with the same LINQ pattern over dictAreaBlueprint for nDungeonMaxSoul. I'll follow that pattern rather than keep a cached field updated on build or upgrade, so the answer can't go stale.

For each blueprint entry whose room is a prison, I add fValue01 + fGrow01 * nLevel, truncate it to int per room, and sum the results. Truncating per room, rather than once over the total, is a deliberate choice. With no prisons the sum is 0. The getter calls BData.GetRoom more than once per entry, which is fine for the number of areas involved. A test should check the sum for several prisons at different levels, check that non-prison rooms add nothing, and check the fractional rounding. ResetPrisoner and the torture methods stay unimplemented.